The per-user passes list (lvUtilizadorPasses, opened with ShowByUser) shows a user's own passes, but each row carries little that helps anyone read it. An operator checking a user's passes cannot see which product was sold, the start and end dates in the usual date format, how many trips were bought against how many have been used, or which bus zone the pass was bought for. The rows should show the product's description, formatted start and end dates, the bought quantity, the quantity already used (the sum of its deliveries), and the zone name, so staff can answer questions about a pass without searching other screens.

Today the existing test for lvUtilizadorPasses only checks that the list opened for a user holds that user's VendaPendenteBUS and not another user's. VendaPendenteBUS exposes raw fields such as refDocumentoLinha, refBusZona, Inicio, Fim and Quant. It does not expose the readable values the grid needs. So I am adding read-only properties to VendaPendenteBUS that the grid columns can bind to by name. NomeProduto comes from the document line's ProdutoDescricao. InicioStr and FimStr use MioConv.DateToStr. Quantidade is Quant as a double. QuantidadeUsada sums the deliveries through the tblVendaPendenteEntregaBUS_GetTotalByVendaPendenteBUS procedure. ZonaCompra is the BusZona designation.

I compute these in the business object rather than in the list view, so every screen gets the same values. Each getter has to handle missing data. A zero reference, or a line or zone that cannot be found, gives an empty string. A null or DBNull total counts as zero used. The second pass in the test is inserted with no zone and no document line, but it belongs to another user and never appears in this list, so that path is not exercised here. These getters query the database on each read, which should be acceptable for a short per-user list. The list view's column definitions probably need to name these properties, and that still needs a look.

The test has to build real data. It inserts a zone, a product, and a document for the user with one line for that product. It then creates the pass pointing at the zone and at that line, and records a delivery of 3 through tblVendaPendenteEntregaBUS_Insert. It should then check the first grid row cell by cell. NomeProduto should equal the product description. InicioStr and FimStr should equal the formatted dates. Quantidade should be 10.0, QuantidadeUsada 3.0, and ZonaCompra the zone's name. The existing check that only the user's own pass appears stays in place.